Every test class that plays the game through the host session carries its own copy of the same scaffolding: a temporary save folder and its cleanup, starting the game (sometimes from a pre-seeded save), and small readers for the snack count, the pet's current game step and flat distance. The copies have already drifted: methods in one class, properties in others, a different restart sequence in each. The world-jobs tests should use the same shared setup as the mini-game tests, so a fix to how the game starts or how a mini-game is left lands in one place.

Today the world-jobs test class implements IDisposable itself. It builds a temp folder named "selbevel-test-" plus a GUID, deletes it in Dispose, and has a Start helper that creates a new Session, starts it on that folder and, if values were passed, writes them into the DataManager, runs "quit", then creates a second Session and starts again. It also has static helpers Snacks(), Step() and Flat(). The World1 and World2 test classes repeat the folder, Dispose, Snacks and Step (as properties), and each has its own PlayUntil and a "click, wait 6, assert MovingAround" way back to the world. That is three copies of one idea, with small drifts.

The cause is that nothing holds the shared part, so I'm putting it in an abstract base class, GameTest, that owns the save folder, a single readonly session, Dispose, the Save and Missions accessors, Snacks and Step as properties, Flat, Start with seeded values, Launch, PlayUntil and BackToWorld. Each test class derives from it and keeps only its own assertions. I could instead have turned everything into static helpers taking a Session, but the folder and session are per-test state that xUnit already scopes by creating one instance per test, so a base class with instance fields matches how the tests run.

The main behavioural difference in this class is Start. It currently throws away the first Session and makes a fresh one for the restart; the base version keeps the one session field and calls Start on it again after "quit". That relies on Session being restartable after quit; the old World2 Launch already called session.Start twice on the same object, which suggests it is, but I'll still check that a quit really resets the world before the second start. In ThrownSnackIsChasedAndEaten, Start is called twice in one test, the second time with NumSnacks 2, so the same session goes through start, start, quit, start; that sequence needs to behave the same as the old fresh-session path. Start keeps returning the session, but the tests here now just use the inherited field.

Because DataManager, MissionManager and PetLevelManager are process-wide singletons, test classes running in parallel would trample each other once they share this startup. I'm turning off test parallelization for the assembly alongside the base class; it was a latent risk before as well.

In this file the rest is mechanical: drop the System, System.IO and Host usings that only the removed scaffolding needed, change the base type, replace "Session session = Start(...)" with "Start(...)", and switch Step() and Snacks() to the property form. PetState stays here since only the world-jobs tests read the pet's animation clip. The launcher test's final click on BackBtn, six-second wait and MovingAround assertion become a call to BackToWorld, which performs exactly those steps. World1 and World2 get the same treatment, and World2's Launch now seeds its values and defers to the base Launch.

For verification, the existing tests are the pin: petting, the prop, the launcher into WhackAGhost and back, the snack throw, digging, ghosts and ball, and the portals should pass unchanged in what they assert. The ones that seed the save, the snack test with its two starts and the world-2 tests with LastWorld and MissionIndex2, specifically exercise the reused-session restart, and a temp folder left behind after a run would show that Dispose is not reached.